The asset data context currently inherits the shared system context, so the asset database model is tied to the system/security model. It should stand alone on the PostgreSQL base and cover the full asset model, including vehicles, products and their relationships, so asset migrations only describe asset tables.

Today TransitwareAssetDataContext derives from SystemDataContext and declares five sets: system configurations, asset types, vehicles, product types and product categories. It also imports the Domain.Security namespace. That import and the base class suggest the asset context is built on the wider system model, probably including whatever security entities that base maps. Any migration or database creation through the design-time constructor would then also describe tables that have no place in the asset database. I am rebasing the class onto PostgreSQLDbContext and dropping the security import. I could keep the base and only add asset sets, but that keeps the coupling I want to remove.

I am also making the class partial. The DbSet declarations and the mapping of the richer asset entities can then live in a separate part, including products, the per-type property tables and the navigations such as Config and AssetType. The constructors still need a look, because PostgreSQLDbContext's constructor signatures may differ from SystemDataContext's. Callers that reached non-asset sets through this context will need another context.

Tests should show that the model builds and contains no security tables. They should check that AssetType links to its configuration through ConfigId and that FleetIdSet stays unmapped.